A NaN MaxBudgetUsd in the Claude Code conversation options gets passed to the CLI as if it were a budget. It should be treated as no limit. The CLI options have also renamed Model and ClaudePath to ModelId and CliPath, so the factory must use the new names. Adding an HTTP MCP server should return a copy of the options rather than assigning the property on the copy.

The factory in ClaudeCodeConversationFactory builds ClaudeCliOptions and hands options.MaxBudgetUsd through unchanged. A NaN value can't be a real budget, and it would probably reach the CLI as a meaningless argument. The one-shot path now rejects NaN alongside values of zero or less. For conversations I'd rather not throw inside option mapping, so I map NaN to null, which already means "no limit". That matches the existing null semantics and keeps every other value, including ones that are not positive, as it is. The options record also renames Model to ModelId and ClaudePath to CliPath, so the named arguments have to follow.

In the extension that appends an AgentHttpMcpServer, the code assigns updated.McpServers after building the combined array. The options type probably now exposes McpServers as init-only, so I return `updated with { McpServers = combined }`. Tests should check that a NaN budget yields a null MaxBudgetUsd, that a finite budget passes through, and that adding a server leaves the caller's original options untouched.